In the designer form, two small problems need fixing. First, typing a fractional font size such as 10.5 into the font-size combo box should apply that size to the selection; today it fails because only whole numbers are accepted. Second, when the window is made narrow, the third status bar panel should not shrink below its minimum width, which currently breaks the status bar layout.

cboFontSize_Click parses the combo text with int.Parse and casts the result to float before setting grid1.Selection.FontSize. A user-typed value like "10.5" throws, even though FontSize is a float. The initial text also comes from grid1.DefaultFont.Size.ToString(), which is a float and could already be fractional. Switching to float.Parse fixes both cases. The preset list stays whole-number, so I only update the comment near the items to say the handler now uses float.Parse. Parsing is culture-sensitive, and non-numeric text still throws; I am leaving that behaviour as it is. A test should check that "10.5" sets FontSize to 10.5 and that "12" still works.

In the resize handling, when ClientSize.Width is greater than 0, StatusBarPanel3.Width is set to ClientSize.Width - 200. On a narrow window that value drops below the panel's MinWidth or even goes negative. Clamping with Math.Max against StatusBarPanel3.MinWidth keeps it valid. A test should resize the form to a width under 200 and check that the panel width equals MinWidth.